ColorHelper is moving into the shared Droid utility namespace and now reaches the main activity through the dependency service. The reminder notification code still uses the old app-specific primary colour for the notification light and accent, so it needs to follow that move. Reminders should keep a single consistent blue for the notification colour, the channel light and the pre-channel LED, and the file should build cleanly without unused imports.

The reminder notification builder takes its colour from ColorHelper.PrimaryAppColor in three places. It sets notificationChannel.LightColor when it creates the channel. It calls SetLights with a 1000/1000 on/off pattern on the older path. It calls SetColor inside the SdkInt >= 21 block. ColorHelper now lives in PrideTia.Apps.Native.Droid.Util and resolves theme colours through XDependencyService.Get<IMainActivityAccessor>() instead of MainActivity.Instance. The app-specific primary colour probably no longer fits that shared helper. I will switch all three uses to the named DallaLinBlue colour so the LED, the channel light and the accent all match. I don't want to resolve colorAccent through the activity here. Reminders can fire when no activity is alive, so a fixed colour value is a better fit than a theme lookup.

The XCalendarApp.Common.Tracing import is unused, so I drop it, the same way other views are shedding stale usings. I still need to check that this file can see ColorHelper in its new namespace. Its imports include XCalendarApp.Native.Droid.Util but not obviously PrideTia.Apps.Native.Droid.Util. The rest of the channel setup stays as it is: vibration, sound, public lockscreen visibility and high priority. A test should check that the created channel's LightColor and the builder's colour both equal DallaLinBlue's ARGB value, on both the channel path and the pre-channel path.